When a state variable is read and none of its states' expressions is true, the result is poor. The bit-state read returns the raw value of the last expression it evaluated, and the variable-read-state read has the same gap. A variable configured with a `defaultState` attribute should read as that default state with a Good status when nothing matches. A variable without a default should read as no value with a Bad status, not a leftover number. Clients display these values as states, so a stray raw value or a Good status for no state is misleading.

The two state read commands share the same flaw. In the bit-state command, the loop tries each state's expression and stops at the first true one. When none is true, `itemValResult` still holds the last expression's result with its raw value, and the status in `info` stays Bad. The existing comment says so. The value-based command sets `result.Name = item.Name` and relies on the general handler for exceptions. It has no separate path for the no-match case either, so whatever the last evaluation left behind is what the client gets.

The cause is that nothing after the loop looks at whether a state was found. Both commands already track this: `info` or `diagnosticInfo` stays Bad until a state matches. So the simplest reliable signal is that status, checked right after the name is set. When it is not Good, I clear the value to null. Then I look at the definition's `DefaultState`. If it is empty, the result becomes Bad. If a default is set and the result's own status is Good, the value becomes the default string. In every case I copy the result's status back into the diagnostic info, so the two agree. I still need to check that both definitions actually read the `defaultState` attribute into `DefaultState`.

I could instead seed the result with the default before the loop, or add a fallback state with an always-true expression. Seeding scatters the logic across the loop, and a leftover raw value could still leak through. A fallback state would force users to write a dummy expression in the configuration. Deciding once, after the loop, keeps the change local and the same in both commands. In the bit-state command I assign `StatusCode.Bad.Code`, and in the other `StatusCode.Bad`, to fit how each result type holds its status.

There are edge cases. If the register read itself failed, the result status is already Bad. Reporting the default state there would hide a communication fault, so the default applies only when the result status is Good. In that case the value stays null and the status stays Bad. An empty default string is treated like a missing one. When a state does match, none of this code runs, so matched reads behave as before.

The test's device configuration needs the bit-state definition type registered as `bitStates` and the `BitStateItemReadCommand` handler added to the read commands. Otherwise the new variable cannot be built. I add two variables on `LevelRaw` bit 0, both with `defaultState="even"`. `LevelParity` uses `bitStates` and `LevelOddOrEven` uses `states`. Each has a single "odd" state. The existing `LevelState` has no default and serves as the Bad case. I also update the doc comment on `ConnectScaledDevice` to mention the default states.

The test sets holding register 100 to 600, an even value, so bit 0 is clear and no state matches. Reading all three at once should pin down the behaviour. `LevelParity` and `LevelOddOrEven` should each read "even" with a Good status. `LevelState` should read null with a status that is not Good. That covers the default path in both commands and the no-default path. The existing test with an odd value still shows that a matching state reads as that state.